The test phone double that plays a Bluetooth handset only serves one connection. When the caller ID program reconnects its modems, as it does after the settings are saved, the phone never accepts the new connection and never answers its AT commands. A test that checks the phone is connected anew and that calls arrive under the line's new name cannot pass. The double should take each new connection and answer its first four AT commands with OK, just as it does the first time.

Today PlayedPhone's listening loop accepts one TcpClient, keeps its stream in link, and reads until the stream ends. For the first four reads it writes "\r\nOK\r\n" and counts them in answered, which never resets. Once the program closes that client, the loop ends and no later connection is ever accepted. The new test saves a new line name, calls ConnectModems, and waits for a second "AT+CGMM" in Received. That needs the phone to accept the reconnect and answer its opening commands again.

I am wrapping the accept-and-read logic in an outer loop that sets answered back to 0 before each AcceptTcpClient and replaces link with the new stream, so Send writes to the current connection. When the program closes the old client, the read can throw an IOException instead of returning 0. I catch that around the inner read loop so the phone goes back to accepting rather than ending the listener. Received keeps collecting across connections, which lets the test count "AT+CGMM" occurrences. Errors outside the inner loop, such as the listener being stopped on Dispose, still go to the existing outer handler. The doc comment should say "each connection".